The migration that switches Acc_CallingLog to a Guid primary key fails on databases that already hold calls. Every existing row gets the same all-zero Guid, so the key cannot be created. Detail rows also lose the link to their call. Existing data has to survive the upgrade.

Right now the migration adds a non-nullable Guid column with a default of 00000000-0000-0000-0000-000000000000. It then goes straight to AddPrimaryKey, which is non-clustered according to the comment, and only after that adds the foreign key. On an empty table this works. On a populated Acc_CallingLog, every row shares the zero Guid, so the primary key violates uniqueness and the migration aborts. Even if it got through, Acc_CallingLogDetail.MasterGuid would point every detail row at a zero value that matches no call, and the foreign key would reject it.

So between adding the column and creating the key, I need two steps in raw SQL. First, give each call a fresh NEWID(). Second, set d.MasterGuid from the parent by joining on d.LinkedId = c.Uuid, which is the existing relationship. Raw SQL is the only practical route, because the migration builder has no update that copies values across a join. Detail rows whose LinkedId matches no call keep the zero Guid, and they will still break the foreign key. That case probably needs a check or cleanup.

A test should migrate a seeded database and confirm three things: the Guids are distinct, each detail row's MasterGuid equals its call's Guid, and both constraints are created.